The timezone hour is sometimes computed one hour low, because local time and UTC are read at slightly different moments. Negative offsets also show up in the log with a doubled minus sign. The offset should be exact, and the log should show one correct sign.

Right now the offset is taken as DateTime.Now minus DateTime.UtcNow. Those are two separate clock reads. The second is taken a moment after the first, so the difference can come out just short of a whole hour, for example 1:59:59.99 instead of 2:00. Hours truncates toward zero, so Vars.dTimezone then drops to 1. Asking TimeZoneInfo.Local.GetUtcOffset for DateTime.Now gives the zone's actual offset at that instant, with no race between two reads. Rounding the subtraction would also work, but it still depends on timing and would blur the half-hour truncation that the existing comment describes.

The log line adds "-" for negative values, but ToString already includes the minus sign. So an offset of -5 is logged as "--5". I'll prefix only "+" for non-negative values and an empty string otherwise.

The daylight-saving adjustment that follows stays as it is. A test should check that a whole-hour zone gives the exact hour count, and that the log shows "+2" and "-5".